The display scale calculation is hard to trust when reading it: its constant and variable names say the opposite of what the GDI queries return. Names should match what each value actually is, so future edits don't break it, and the returned scale factor must stay exactly the same.

Right now the method calls GetDeviceCaps twice. It stores the VERTRES (10) result in a variable called physicalHeight, and the index 117 result in logicalheight, using a constant named PHYSRES. But index 117 is DESKTOPVERTRES, the physical desktop height. VERTRES is the logical, DPI-virtualized height. The method returns the 117 value divided by the VERTRES value. The arithmetic is correct, but every name around it is swapped or wrong. Anyone who "fixes" the names alone would invert the ratio.

I'll rename the constant to DESKTOPVERTRES and swap the variable names so logicalHeight holds VERTRES and physicalHeight holds 117. The return becomes physicalHeight / logicalHeight. That is the same division as before, still done in double because of the cast on the numerator. A zero logical height behaves as it did before.

This fits a wider cleanup of misleading local names in other files, with no behaviour changes. A test should pin down that the result still equals the desktop vertical resolution divided by VERTRES.